The armor comparison code in the item tooltip and the equip description panel uses variable names that talk about damage even though it works with armor values. In the tooltip, the per-type difference between two armor pieces is called a "total damage". In the equip panel, the current and candidate armor values are called "current damage" and "new damage". This misleads anyone reading or extending the armor UI, especially since weapon damage uses the same DamageTypes struct. Please rename these so they clearly describe armor values and armor differences, with no change to how the comparison behaves or displays.

In LoadItemDescription, the armor branch turns on armorDescription and then subtracts armorItem._armorValues from armorItemToCompare._armorValues. It stores the result in a DamageTypes local named totalDamage. For each of ballistic, thermal, chemical and nuclear, it finds the matching Text child and sets it to comparisonSame with "0". It then switches to comparisonDecrease with the raw value when the difference is below zero, or to comparisonIncrease with a leading "+" when it is above zero. The logic is fine. The name is the problem. The value is not damage and not a total. It is a signed difference between two armor stat sets. It probably got its name because DamageTypes is shared with weapon damage, and the weapon branch nearby may use a similar name for real damage.

I'm renaming the local to armorDifference, because that is exactly what the subtraction gives. I'm not renaming the DamageTypes struct or its fields. That would reach into every weapon and armor class and the serialized data, which is far more churn than the confusion calls for. Renaming _armorValues is also out, since it already reads correctly. Pulling the four nearly identical blocks into a helper is tempting, but it would mix a refactor into a naming fix, so I'm leaving that structure alone.

LoadEquipDescription has the same confusion. In its armor branch, newDamage holds availableArmor._armorValues. curDamage holds either the current armor's values or a fresh DamageTypes when curItem is null, and then goes to SetValue for each of the four types. These become newArmorValues and curArmorValues. The null branch, the early return inside the curItem check, and the SetValue arguments keep their order and meaning. Other files in the project may use the same damage-for-armor naming, and those need a look so the terminology ends up consistent. Every renamed local is method-scoped, so nothing outside these methods refers to them.

Behavior stays the same, so any test should pin down the current output. When the two armors differ in each direction on each type, the tooltip texts should show "+N", "-N" and "0" with comparisonIncrease, comparisonDecrease and comparisonSame colours. The equip panel should get the same SetValue inputs both when curItem is null and when it holds armor. Beyond that, the check is simply that the project compiles without leftover references to the old names.